In the bulk-delete code for proveedor, the local holding the optional NOLOCK hint is named `deltable`. That reads like a table name, not a table hint, which misleads anyone reading the generated DELETE statement. Renaming it to describe its role aids review without changing the SQL produced.

The delete path for proveedor builds a batch in a few steps. It selects the keys into #t using the parser's FROM and WHERE clauses, then deletes from [dbo].[proveedor] joined to #t on ID_PROVEEDOR, then selects @@rowcount. The variable `deltable` is either "WITH (NOLOCK) " or empty, depending on optimizer.NoLocking. The name suggests it holds a table, so a reader may think the DELETE targets something variable, when it is only a hint inserted after the table name. I want to rename it to `lockHint`.

This is a pure rename. The string values, the concatenation order and the resulting CommandText stay exactly the same. The same kind of naming cleanup is being applied to the pago, composicion and monitor_cocina delete paths, and to the rowcount variable. The unusual two-step pattern of assigning empty and then reassigning could be collapsed, but I'll leave it alone to keep the change minimal. A test should confirm that the generated SQL is unchanged, with and without NoLocking.